The DTO file in PribeVik.Application.Ten.Services.Dtos writes types with full namespace paths, such as System.DateTime? and System.Collections.Generic.List<string>. The service code does the same with System.Text.Json types. This is noisy and out of step with the rest of the code. The goal is short type names with no change in behavior.

Some DTOs spell out full namespace paths. CreatedDate and ModifiedDate are typed as System.DateTime?, and the response's Errors property is a System.Collections.Generic.List<string>. In TenantConfigurationService, the AppConfig and LayoutConfig deserialization calls use System.Text.Json.JsonSerializer and System.Text.Json.JsonSerializerOptions in full. This is purely a readability problem: the compiled types stay the same, so serialization shape and the PropertyNameCaseInsensitive option are unaffected.

The simplest fix is to use the short names and rely on using directives. I still need to confirm that System and System.Collections.Generic reach the DTO file, either as explicit usings or as project-wide implicit usings. I also need to confirm that System.Text.Json is imported in the service file. I should check for a local type named DateTime, List or JsonSerializer in these namespaces that could shadow the intended one. Newtonsoft's JsonSerializer is the likeliest clash. A clean build is the main check. Existing tests that deserialize theme configuration should keep passing unchanged.